When the app sends someone back to sign in, because they are logged out, their session has expired, or their remembered password is refused, the login and email pages appear bare, without a navigation stack. Any onward or back navigation from those pages then fails or strands the user. Every reset path should open a page the user can navigate from, just as the app does at startup.

In this file, two places reset the app by assigning `Application.Current.MainPage` directly. The constructor does it when `_token` is empty. A later branch does it too, choosing between `LoginPage` and `AddEmailPage` according to whether a non-empty email and a non-zero `businessId` are stored in Preferences. Both paths assign the bare page. The app startup already wraps `LoginPage` in a `NavigationPage`, but these reset paths produce a root page with no navigation stack. Any later push from it, for example a backlink to the business selection, probably has nowhere to go. The fix is to wrap each assignment in `new NavigationPage(...)`.

I am keeping the same conditions and only changing what gets assigned, so the choice of page stays exactly as it is now. The same pattern appears in HomePage, SelectBusinessPage, LoginPage and a view model, and those need the same wrapping so the behaviour is the same everywhere. Tests should check that after a backend restart the user lands on LoginPage, can follow the backlink to SelectBusinessPage, and can sign in again. They should also check that a refused remembered password ends on AddEmailPage with the stored password cleared.